The device view for the memory-alloy storage unit picks out telemetry commands and gives them display names using bare hex literals from 0x01 to 0x08. Nothing in the code ties those numbers to the commands they stand for, so a reader has to work out from the comments what each code means. The codes should be referred to by name in both the telemetry classification and the command-name lookup. Classification and display text must stay exactly as they are now.

Right now the classifier checks `commandCode >= 0x01 && commandCode <= 0x08` to mark a code as `CommandType.TelemetryCommand`. Every other code becomes `UnvalidCommand`, including codes passed in from DataDisplayAndSave. The name lookup is a switch with cases 0x01 through 0x08, and each case returns a Chinese description: system runtime, received command count, firmware version, remaining storage, system state parameters, current file system info, file property info, and current environment parameters. The only link between a number and its meaning is the trailing comment. The sibling UXB view has the same problem with 0x00 and 0x02–0x12, and it is getting the same cleanup, so the two views should stay consistent.

I'll switch every literal to a named command code: GET_SYSTEM_RUNTIME, GET_REC_COMMAND, GET_SOFTWARE_VERSION, GET_REMAIN_SIZE, GET_SYSTEM_STATE_PARAM, GET_CURRENT_FILE_SYSTEM_INFO, GET_FILE_PROPERTY_INFO and GET_CURRENT_ENVI_PARAM. The range check becomes GET_SYSTEM_RUNTIME through GET_CURRENT_ENVI_PARAM. That bounded range only works if those two names are the lowest and highest codes and the other six fall between them. The names have to be compile-time constants so they can be used as case labels; readonly fields or enum members used directly would not compile against the integer switch. The existing comments can stay, since they explain the operations.

The one risk is a wrong constant value. A value off by one would quietly change which codes count as telemetry or which name is shown. Duplicate values would fail to compile, which at least catches that case. A test should run each code from 0x00 to 0x09 through both methods and confirm that 0x01–0x08 classify as telemetry with the same strings as before, and that 0x00 and 0x09 are still treated as invalid.